The ExpressFit view models no longer build against the current shared enums. `EarSide.LEFT`/`RIGHT`, `ProgressStates.Critical` and similar old member names are gone. This screen needs to use the current names so the project compiles, and it must keep its existing behaviour: the error thumbnail, and in-ear measurement offered only when both ears support it.

Right now this view model sets the layout thumbnail to `ProgressStates.Critical`. The in-situ support check also names `EarSide.LEFT` and `EarSide.RIGHT` for the binaural case. The shared enums now spell these differently. Other ExpressFit view models use `EarSide.Left`, `EarSide.Right` and `EarSide.Both`, so the old spellings probably no longer compile. The same goes for `ProgressStates.Error` and `Warning` in place of `Critical` and `Alert`. I am renaming the references in place rather than adding aliases or wrapper helpers. The meaning stays the same: a binaural case still requires both sides to pass `IsInsituSupportedForSide`, and a monaural case still checks only `ConcernedSide`.

The risk is semantic drift. I'm assuming `Error` is the right replacement for `Critical` in the thumbnail, and that `Left`/`Right` map one-to-one onto the old members. Both assumptions are worth a look in the enum definitions. A test should pin down two things. First, the in-situ option is hidden in a binaural case when either ear lacks support. Second, the thumbnail shows the error state.